The card view cannot work because the card class is empty. The layout, painting and hit-testing code all expect each card to carry its record, its items, its location, its column and its size, and to report its bounds and row index. A card needs to hold all of that so card view can be laid out, drawn and clicked.

JNSCH today is an empty internal class with a pile of unused usings. The card-view code already treats it as a full object. The layout loop assigns card.byr and card.Column and reads the card's height and width. Painting iterates card.byk and calls gqm() for the bounds. Current-cell painting calls GetRowIndex() and walks byk. I'm making the card hold the record (bys), an ArrayList of items (byk), a Point location (byr), a column number and a private Size fixed in the constructor. The layout code assigns byr and Column directly, so they are plain internal fields rather than properties. a() returns the record, b() and c() give the height and width, and gqm() builds a Rectangle from byr and the size. GetRowIndex() returns GridEX.emptyCurrentRow when there is no record and the record's Position otherwise. That covers the null-record case. I'll also drop the usings the class no longer needs.

The callers need a check. In the layout code, card.b and card.c are written without parentheses, but here they are methods, so those call sites probably have to call b() and c(). The companion collection JNSCF also has to expose a(), b() and enumeration. Tests should pin down three things: gqm() tracks byr after a reassignment, b() and c() match the constructor size, and GetRowIndex() returns emptyCurrentRow for a null record.